In the diplomacy negotiation dialog, once the other side accepts or declines an offer, clicking "Current agreements" crashes with a null reference. Players should be able to review agreements after an answered offer and then start a new offer with New.

When a response comes back as Accept or Decline, the dialog sets this.Negotiation to null. That happens last, because SetBalancePos and the calls before it still read the negotiation. The comment there warns that the buttons and their handlers would dereference null afterwards. currentAgreementsButton_Click opens the review dialog for both players and then calls this.Negotiation.Update() and refreshes the panels. That call throws once an offer has been answered. The review itself does not depend on the negotiation.

The simplest fix is to let the review dialog open as usual and return right after it when Negotiation is null, because there is nothing to refresh. I considered keeping the finished negotiation alive instead, but other code relies on null to mean the offer buttons stay off until New calls OpenForNew. I will update the comment to say that. A test should send an accepted gift, invoke the handler, confirm the review form appeared, and check that OpenForNew then gives an Unititialized negotiation.